The date/time handler identifies itself as the Operator when it reads or sets a module's clock. Other service-side handlers identify as LorvatixUI or CloudDomainControl. This tool should present one consistent service identity on the bus. Reading and writing a module's time should be attributed to the service PC, not to an operator panel.

Read builds a GetTimeMessage and AttemptToWrite builds a SetTimeMessage. Both pass the module destination plus SourceAddress.Operator, so the hoist sees these requests as coming from an operator source. The same problem shows up across the core handlers. Service dates and week statistics use LorvatixUI. IP status, Wi-Fi info and product serial use CloudDomainControl. I want every request this tool sends, apart from the version read, which uses Master_MS1, to use a single Service_PC source address. The time handler is one of several to align.

The fix is to swap the source argument in both constructors to SourceAddress.Service_PC. I'm not adding a per-handler configurable source, because the goal is uniformity. The message classes seem to now resolve from the Valtabex.Message.Hoist.ThirdGen namespace, so I need that using directive here too. Packing with PackDateToNumber and PackTimeToNumber, and the expected response types, stay as they are. A test should pin that both the get and set time messages carry Service_PC as their source. I should also check that the modules accept that source for time commands, which I can't confirm from this file.